This file calls `supRetornaParametro` through `modSULIB`, while the related modules are being moved to the current SULibrary/VB.NET forms. Other classes are replacing old platform and message-box enum names at the same time. The call should resolve through `modSUSQL` so the file builds again and still reads the DATABASE value from the ODBC connect string.

`CarregarComponentesFolhaPagamentoDto` reads the companies database name by passing `modSUSQL.glbDataBaseODBC.Connect` to `modSULIB.supRetornaParametro` with the key "DATABASE" and an empty default. It then uses that name to qualify the natureza table in a JOIN, while the query itself runs on the company connection. The connection object already comes from `modSUSQL`, and the sibling classes are being moved from old qualified names such as `SULibrary.modSUSQL.TipoPlataforma.PLT_MSSQL` to `enuPlataforma`. So I am probably dealing with the same realignment here: the helper most likely lives in, or is exposed by, `modSUSQL`. I still need to confirm that before relying on it.

The fix is to qualify the call with `modSUSQL` and keep the same arguments. I don't want a local parser for the connect string, because the shared helper presumably handles key matching and the default value consistently. The edge case is a connect string with no DATABASE key. The empty default then yields an unqualified table name, and that behaviour should stay as it is. I should also search for other `modSULIB.supRetornaParametro` callers. A test should check that a connect string containing DATABASE=X qualifies the JOIN with X.